The loading sequence never fetches the cape catalogue or the experience hot-time event data. Steps 17 and 18 only move the progress label to "82%" and "83%". The player's owned capes from the saved record are never restored either. Capes and the exp hot-time event should be available once loading finishes. If either download comes back empty or the game is offline, the player should be sent to the network error screen, the same way the other data downloads are handled.

Today steps 17 and 18 of the loading coroutine are placeholders. A comment says they fetch nothing, and they only set loadingText. The neighbouring steps, like step 19, already follow a pattern. They create a WWW from URL_DATA with a path, yield on it, and call NetworkingManager.Instance.NetworkError() and yield break when the text is empty or GameManager.Instance.isOffline is set. Otherwise they hand the text to a Data* loader. I'll fill these two steps the same way. Step 17 requests "cape/" plus the current language and passes the text to DataCape.Load. Step 18 requests "expHotTime/" plus the language and passes it to DataEventExpHotTime.Load. The percentage labels stay where they were, and I set each one only after its load succeeds. Reusing the empty-or-offline check keeps the failure path consistent. The NetworkingManager comment says the scene change also stops the calling scene's loading, so yield break is enough there.

The saved-record step also needs cape ownership. It already loads masks and gloves from obtain_*_data and three used-index fields. I'll add DataObtainCape.Load right after the glove load, reading obtain_cape_data and obtain_cape_used_index, index2 and index3 from the json. That means the JSON record type needs those fields. DataCape, DataEventExpHotTime and DataObtainCape have to exist, and the save side should probably write the same keys. A test should check three things. An empty reply in step 17 or 18 reaches NetworkError and stops loading. A valid reply reaches the loaders and sets the label. Cape data saved with those keys comes back after a reload.